The client-core component classes no longer build against the current serialization helpers. Their deserialize methods pass some arguments with `out` to the string, map-header, ref and double readers. Other calls in the same methods already pass `ref`, so the usage is mixed. The files also import several namespaces that nothing in them appears to use. The generated client components should compile cleanly against the present xde_types and msgpack helpers. Nothing they read or write on the wire should change, so existing serialized component data keeps decoding exactly as it does today.

Today `deserialize(byte[] src, int offset)` walks a msgpack layout in a fixed order. It reads a map header, then a key, then the component data, then the nested "references" maps. In those maps it stores only the joint id in `m_target_joint_id`, and `setup_references` resolves that id later. Most of those reads use `out`: `xsm_headers.deserializeMapHeader(..., out len)`, `xde_string.deserialize(src, out key, ...)` and `xde_ref.deserialize(src, out m_target_joint_id, ...)`. Yet `xde_component_data.deserialize` in the same method already takes `ref`. In the sibling files, the `xde_double` reads of the p_initial_* values take `ref` as well. So the helper signatures are probably `ref`-based now. With that, the `out` calls no longer resolve to any overload, and the build fails. The setter path has the same issue: `xde_double.deserialize(clone_effort, out previous_value_effort, 0)`.

I'll switch every one of these call sites to `ref` so each matches the helper's parameter. I'm not adding `out` overloads to the helpers. That would leave two ways to call the same reader, and the mixed usage already in the generated code shows `ref` is the form to keep. The call order, the offsets and the returned byte count all stay the same, so the wire format is untouched.

`ref` needs every argument to be definitely assigned and to be a variable, not a property. `len` and `key` start as `0` and `""`, and `key_l0_0` starts as `""`, so those are fine. I still need to confirm that `m_target_joint_id` and `previous_value_effort` are fields and not properties. With `ref`, a helper could also read the incoming value. I'll check that none of the readers depend on it.

The same rewrite is needed in the other generated component files: core, human and haptic. While I'm in each file, I'll drop the `using` lines that look unused, such as `xde.xsm.client`, `libxsm2_cs`, `xde.xsm`, `xde_operators` and `subscribers`. Those namespaces may no longer be referenced by the project. A compile will show whether anything in the file still needs them. For tests, I want a serialize/deserialize round trip per component. It should check that the byte count returned equals the bytes written, and that the reference id and the double parameters come back unchanged. It should also check that setting effort leaves `previous_value_effort` equal to the round-tripped value.